Several app tests repeat the same hand-written polling loop, a deadline plus Thread.Sleep, to wait until the app prints an alert or notification. The copies are noisy and can drift. Waiting for printed output should be one shared helper on the app test driver, so every test waits the same way.

In this test, after sending "state checkBoxSchedule on", I poll app.Output for the scheduled IP-change alert text. The loop runs for up to 30 seconds and sleeps 250 ms between checks. Another test has the same loop for "alert: Account information:". Wait cannot be used here because it drives a gesture, and the alert only shows up in Output. So I am adding OutputWait(text, timeoutMs = 30000) to the driver. Its behaviour matches the loops exactly: a 250 ms sleep, a 30-second default, and no assertion on timeout. Like the old loops, it returns silently on timeout, and the next Wait call surfaces any failure.

With the loop gone, this file no longer needs System.Threading, so I drop that using. In the other test, the later 90-second regex-count loop stays as it is, because it counts matches and does not test for containment. Since the earlier end variable disappears there, that loop now has to declare its own end with var. No test pins that behaviour: nothing checks that the alert appears before "StatusText: Connected".